When loading a saved formula fails partway through, for example because a key is missing or a column index in the file is out of range, the editor stays stuck in "loading" mode. Everything after the failed load behaves as if a load were still running. The loading state should always end when the load method exits, whether it succeeds or throws. The error should still reach the caller, and the "loaded" notification should still go out only when the load actually completes. Users can then recover by editing or opening another file without restarting.

The load method parses the JSON first and only then sets `LoadingFormula` to true. With the flag set, it disposes every handler in `Relation.Handlers`, deletes all widgets, layers and data sources, and rebuilds them from the `dataSources`, `layers`, `widgets` and `triggerActions` sections. At the very end it sets `LoadingFormula` back to false and publishes `Interactions.Loaded`. The reset only happens if every step in between succeeds.

Many of those steps can throw on a bad or outdated file. The `json["layers"]` or `json["widgets"]` lookups return null if the key is absent. `ToObject<LayerType>` fails on an unknown enum value. `Apply` can throw on unexpected property shapes. `triggerAction.AllColumns[(int)x]` can go out of range. Any of these leaves the flag set to true. I don't know everything that reads `LoadingFormula`, but it probably suppresses change tracking or notifications while the model is being rebuilt, so leaving it on silently breaks the rest of the session. A parse error from `JObject.Parse` doesn't cause this, because it happens before the flag is raised.

The fix is to wrap everything from the teardown through the trigger-action loop in a try block and reset the flag in a finally block. I don't want a catch that swallows the exception. The caller needs to know the load failed, and probably reports it to the user, so that call site is worth a look to confirm it handles the exception. Resetting the flag in several catch clauses would be more code for the same result and easy to get wrong when new steps are added.

I'm deliberately leaving `Publish(new Interactions.Loaded())` after the finally block, not inside it. If the load throws, the exception propagates past it and no `Loaded` event goes out. That is correct, because the model is in a partial state and announcing a completed load would mislead subscribers. On success the order stays the same as today: the flag is cleared first, then `Loaded` is published, so subscribers see the flag off when they react.

One edge case this does not solve is that a failed load leaves the document half-built. The old contents are already deleted, and only some of the new ones exist. Rolling back or validating the file up front would be a larger change. Here the goal is only that the editor stays usable after a failure. Since the teardown happens with the flag raised, it belongs inside the try as well, so a failure while disposing a handler or deleting a layer also clears the flag.

A test should load a file that is broken after the teardown has started, such as one missing the `widgets` key or with a `singleColumn` index beyond `AllColumns`. It should assert three things: the exception reaches the caller, `LoadingFormula` is false afterwards, and no `Loaded` interaction was published. A second test should load a valid file and confirm the flag ends up false and `Loaded` is published exactly once, so the normal path is pinned down as unchanged.